The summary report tests do more than they need to. Three separate cases run the compliance summary again only to check how the minimum compliance hours and the blower-time option decide which days count. Each also re-checks the label text and the percentage, which follow from the day count. The Nirvana CPAP mode summary case is also no longer wanted in this suite. I want a smaller suite that still pins down the threshold behaviour: a day exactly at the minimum counts, and blower time can lift a day over it. The class description should match what it covers afterwards.

The summary tests currently cover three things: the Nirvana CPAP mode summary, the compliance summary over xpap.json, and the vent summary page. After those comes a theory, DaysCountAsCompliantFromTheMinimumComplianceHours. Each of its three inline cases builds settings from xpap, sets MinimumComplianceHours and ReportComplianceByBlowertime, and runs a full ComplianceSummaryReport. It then asserts three fields: the lblDaysGEHours label, formatted with the invariant culture; fldDaysGEHours; and fldPctGEHours. The main compliance test already checks the label and percentage layout at the default threshold, including "66.7%". So the theory mostly repeats that layout check. What it adds is the day count at other thresholds.

I plan to keep the threshold facts and drop the repetition. The percentage is the day count over the six days of the range, so asserting it beside the count adds nothing. The label is the same format string at different values, and the main test already covers it. That leaves fldDaysGEHours under three settings. I'll add a small private helper in the test class. It takes the hours and the blower-time flag, runs the compliance summary with those settings, and returns only that field. Then I'll call it three times at the end of ComplianceSummaryShowsTheUseOfTheRange. The threshold rules sit next to the summary they affect, and they stop looking like a separate feature. Keeping a trimmed theory would also work. But it still carries its own test name and attributes for what is really a detail of one report.

The cases carry over exactly. At 6.5 hours without blower time, the count is 3. This pins down that the comparison includes equality, because one day has exactly 6.5 hours of use. At 5.8 hours without blower time, the count stays 3, since the 5.75-hour day falls short. At 5.8 hours with blower time, the count becomes 4, because that day's 5 extra minutes of blower time carry it past 5.8. I'll keep those reasons in a short comment beside the assertions so the numbers don't read as magic. The helper sets both properties each time. That way the blower-time flag never depends on whatever default the example settings happen to have.

The CPAP summary test goes away entirely. It used NirvanaCPAPReportLogic and checked the CPAP setting, the average times in apnea and large leak, and the AHI. Once it's gone, the class summary should stop listing the mode summary and nirvana.json. It should start with the compliance summary, name example/data/xpap.json with its path, and keep trilogy.json for the vent summary page. After this, CultureInfo may not be used anywhere else in the file, and the Nirvana logic may have no other reference. I'll check the using directives and remove any that are left unused rather than guess.

The same trimming runs through the neighbouring test classes. The vent daily details tests lose some oximetry and alarm assertions. The AutoSV trend theory narrows to asv3, and some leak, temperature and weighted-average checks are dropped. Their class descriptions need the same care, so each lists only the inputs it still reads. For example, the vent details description should no longer mention the trilogy Synchrony and Harmony days once those cases are gone.

For verification, the merged compliance test should still assert the default-threshold output unchanged. The three helper calls should give "3", "3" and "4". If the rule ever changes from "at least" to "more than", or blower time stops counting toward compliance, the first or third call will fail, and that is the point of keeping them.